When a position arrives before a security is looked up, the connector creates that security with only its bare code. A later search for the same contract returns it as is, without tick size, tick cost or expiration. That makes P&L and order pricing for held positions wrong. A search should fill in the reference data.

In the security lookup, ProcessSecurity hands back the security together with an added flag. The callback writes Code, Exchange and the rest of the reference data only when added is true. If a position already created the security under the same code, the lookup finds that cached instance, skips the metadata, and leaves the tick size, tick cost and expiration empty. The fix is to drop the early return and write the reference data on every lookup. Creating a second security instead would split the position from the one the search returns. Rewriting on every lookup should be harmless, because the values come from the same reference data each time.

The test connects, which is probably where a held NQZ6 position appears. It then searches NQZ6 and checks that the search returns the same object as the position's security. It also checks the code, a 0.25 tick size, a tick cost of 5 (20 per point) and the 2026-12-18 expiration.